Disposing the event interface obtained from one of the SyreTec COM classes (state, status or event mask) does nothing. Handlers that are still attached keep receiving StatusChanged, MaskedEvent or Changed callbacks, and the connection point stays held until every handler is removed by hand. Dispose should detach every handler still attached and release the connection point, just as removing the last handler does. Callers can then end a subscription cleanly. The tests and the sample program should show this: keep one event object per source, and check that no callbacks arrive after Dispose.

Each `_I…Events_EventProvider` has a `Dispose` that calls `object.Finalize` through reflection and then calls `GC.SuppressFinalize`. The providers declare no destructor, so that call reaches the empty base `Finalize` and nothing is unadvised. The only cleanup path is the remove accessor, which releases the connection point once the last sink helper goes. So a test that subscribes and then disposes still gets every later status change.

The cheapest fix that keeps `Dispose` as it is: give each provider a destructor. Under `lock (this)` it returns early if `m_ConnectionPoint` is already null. Otherwise it unadvises every helper in `m_aEventSinkHelpers` by cookie, calls `ReleaseComObject` on the connection point, and nulls both fields. The reflective `Finalize` call then runs real code. I don't want the garbage collector running this on its own thread. The container is held only through a short `WeakReference`, and by finalization time the connection point's RCW may already have been collected, so touching it then is unreliable. I'll call `GC.SuppressFinalize(this)` in the constructor, which makes the destructor reachable only through `Dispose`. The early return on a null connection point covers a provider that never had a handler, a provider disposed twice, and one already emptied by removes. I'll also update the comment in `Dispose` to say what actually happens.

Callers need one provider per source. `Events<T>(x)` probably hands back a fresh provider on each call, so the sample program's `-=` on a new object likely never reached the helpers added through the first one. I'll store `statusEvents` and `maskEvents` in locals and use those for both `+=` and `-=`. The tests get the same treatment so they have something to dispose.

The status test should pin the new behaviour. Set bit 0x4 before the mask exists and initialize the mask with 0x5. Then setting 0x2, and then setting 0x1 while clearing 0x2, should give 0x6, 0x5 and a masked −0x1. After `statusEvents` is disposed, setting 0x8 must add nothing to the list, while `get_ConditionTimeout(1)` still reports 0xD. The sequence also checks that the mask reports only bits that newly fall under it. I'll also extend the array test so "samples" is first sized 3×2, has its access pointer taken, and is then resized to 3×3 before anything is written through the pointer.